The string property setters in the Nordavan table definitions wrap `value` in a `(String)` cast before calling `ToValue()` or `ToDBValue()`. The property is already `String`, so the cast does nothing, yet every reader has to stop and check whether it changes behaviour. The comments there even say it is a no-op. I want these setters reduced to their plain form across all the table classes. What each setter stores must not change, including when the value is null. The comments should keep describing what the setters actually do.

Every string column on these tables follows the same pattern. There is a getter and a setter that hands the value to `SetColumnValue` with the column name. The getter either casts directly with `(string)GetColumnValue(...)` or calls `ToStringValue()` on the raw object. The setter currently writes `((String)value).ToValue()` or `((String)value).ToDBValue()`. The property type is `String`, so `value` already has that static type. The cast neither converts nor narrows anything. It only adds noise, repeated across `Nazov_UJ`, `SIDLO_UJ`, `ICO`, `datum_zr`, `sposob_zr`, `Nazov_zr`, `sidlo_zr`, `riad_mimo`, `rok` in this class, and across the matching properties in the sibling table classes.

I am not changing behaviour, only readability. The cast probably came from a template that was shared with non-string columns, where a cast can matter. It is worth dropping for strings because it suggests a conversion happens. The existing comment on `Nazov_UJ` has to explain that "the String cast changes nothing", which shows the cast raises questions.

The one behavioural question is overload and method resolution. `ToValue` and `ToDBValue` are called as extension methods, as a nearby comment about calling them on a null receiver notes. Resolution depends on the static type of the receiver. Before and after, that type is `String`, so the same method binds either way. Null also behaves identically. A cast of a null reference to the same type yields null, and an extension call on a null receiver passes null in as the first argument. So a null assignment still reaches `ToValue` or `ToDBValue` unchanged, and whatever those methods do with null stays the same. I should still confirm there is no second `ToValue`/`ToDBValue` overload that would bind differently for some other receiver type. Because the static type is unchanged, I expect none to matter.

I am leaving the getters untouched. Whether they use the direct cast or `ToStringValue()`, that choice is a separate matter from this cleanup. The comment above the `Nazov_UJ` getter about DBNull and `InvalidCastException` stays accurate because the getter does not change. The setter comment is different. It talks about "the String cast", which will no longer exist, so I will shorten it to just the null note. The same applies to the `ICO_DLZNIK` comment in the sibling class. The `popis` comment about null reaching `ToDBValue` through an extension call remains true as written.

The edit has to be applied consistently. That covers this class, the class with `ICO_DLZNIK`, `NAZ_DLZNIK`, `MENA`, `DATUM_S`, `POPIS` and `rok`, the one with `prvok`, `nazov`, `plny_nazov` and `filter`, the one with `popis`, `FK`, `HS`, `prog` and `rok`, and whatever other table definitions use the same template. A search for `((String)value)` across the definitions folder should come back empty afterwards. I will also make sure no non-string property is caught by a careless replace, since there a cast could be meaningful.

For tests, I would pin down the round trip on a representative property of each style, one `ToValue` setter and one `ToDBValue` setter. Assigning a normal string should store the same column value as before. Assigning null should store exactly what it stored before, whether that is null or a database-null marker. Assigning an empty string should likewise be unchanged. Beyond that, a successful build confirms the static types line up.